The filter components no longer compile. The user filter, the priority filter and the percent-complete filter look up their labels, prompts and error messages through `TelmeTro.<name>`. That is the project namespace, not the resource class, so none of those strings resolve. They also name comparison values on `Predicate.Comparisons` that do not match the enum's actual members.

I want these controls to build again and behave as before. They should show the same localized text, load the same error message on failure, treat the name/email prompt as "no name entered", and build the same predicates.

In this control, `loadResources` sets the priority radio button and group caption from `TelmeTro.Filter_Priority_Any` and `TelmeTro.FilterPriority_Title`. The "specify" radio button and the username checks use `TelmeTro.FilterPrompt_EnterNameOrEmail`. The load-failure path formats `TelmeTro.ErrMsg_UnableToLoadFilter`. `TelmeTro` is the enclosing namespace, so these lookups do not resolve. The dashboard code used to hide this with `using Res = TelmeTro;`, which aliases the namespace rather than a resource class, so that alias is going away as well. The generated strings class that every caller should reference is `Res`. I still need to confirm that it exposes each of these keys under exactly these names.

The second break is `Predicate.Comparisons`. `getComparison` defaults to `NotEqual` and uses `Equals` for "Me". Elsewhere the code mixes `Equal`, `IsEqual`, `GreaterThanOrEquals` and `LessThanOrEquals`. I am aligning every call site to the names the DraraVan enum actually defines. Here that means `NotEquals` and `Equals`, and `GreaterThanOrEqual` in the percent-complete filter. The alternative, adding aliases or extension shims so both spellings compile, would leave the inconsistency in place, so I am not doing it. This is a rename only. The branches stay as they are: "Me" gets `Equals` and every other case keeps the default.

One edge case needs care. `txtUserName.Text` is compared against the same prompt string in two places: when reading the username, and when clearing it before saving. Both sides must reference the same `Res` key, or the prompt text would leak through as a real username. The other filter controls, the wizard stage and the dashboard need the same treatment, along with their `using` aliases for `Utils`, `SPUtils` and `UIMessaging`.

The first check is a clean build. A test should pin down three things. `getComparison` returns `Equals` when "Me" is checked and `NotEquals` otherwise. When the prompt text sits in the name box, it yields no username and is blanked on save. The captions come from the expected `Res` entries.